The routine that picks a service certificate from the "cert" folder (logged as RecuperaCertificatoServizioDaCartella) is hard to follow because its locals have meaningless names such as array, array2, empty and text. Anyone reviewing how a certificate is chosen, or reading the debug log line that reports the chosen file, has to trace the loop by hand to see what each variable holds. The locals should have names that say what they hold, and the routine should keep behaving exactly as it does now.

The method lists every .cer file under "cert" and imports each one. It keeps a certificate only if its Subject contains the given subject and the current time falls between NotBefore and NotAfter. Among the matches, it replaces the current pick whenever the candidate's NotAfter is closer to now. It remembers the path of the pick so the debug message can report the file along with its validity dates. The trouble is only the names. "empty" actually holds the chosen path, and "text" holds the current file path. "array" and "array2" are two references to the same list of files.

I will rename the locals to certificateFiles, candidates, certificatePath and chosenPath. I am deliberately keeping the loop's shape, including the second array reference and the index-based for loop. Collapsing them into a foreach over the file list would be tidier, but a pure rename leaves no doubt that the logic is untouched. The selection condition, the try block around Import, and the null check before logging all stay as they are. Whether the current choice among several valid certificates is the right one deserves its own look. This rename does not change that.

Nothing outside the method refers to these locals, so no other code needs to change. A test should pin down what is already observable. With no cert folder, or with no matching certificate, the method returns null. With several matching files, it returns the same certificate as before and logs the same file path and dates. An invalid file in the folder should still be skipped without breaking the loop.